When a user types quickly in the search box, several suggestion requests are in flight at once. Whichever answer arrives last replaces the suggestions list, so an older, slower response can overwrite the suggestions for the text actually typed. Only the response to the most recently issued request should update the suggestions and raise SearchCompleted. Stale results should be dropped.

Each call creates a fresh client and a new requestId. After the response comes back it takes _padlock and dispatches to the UI thread. There it replaces Suggestions only if the response is non-null, its Result is non-null, and suggestionsResponse.RequestId equals requestId. That check only confirms the response belongs to this call. It says nothing about whether a newer call has started since then. So when two requests overlap and the first one finishes last, its suggestions win.

I'll keep a Guid field holding the id of the latest issued request. It is written under _padlock as soon as the id is generated. After the response arrives, inside the existing lock, I capture whether requestId still equals that field, and the dispatched lambda adds that flag to its condition. I capture the flag before dispatching rather than reading the field inside the lambda. That way the decision is made under the lock and does not depend on when the UI thread runs. A superseded response takes the same silent path as a mismatched one, with no SearchCompleted raised, so the comment needs updating to say so. The existing RequestId check stays.

A test should issue two overlapping requests, complete the first after the second, and assert that only the second's suggestions land and only one SearchCompleted fires.